When a card payment started from the pay sheet is declined, pressing «Повторить» in the decline dialog does not charge the card again. It only closes the dialog, so the cashier has to go back and confirm the payment by hand. Retry should run the same card charge again. If that charge is declined too, the dialog should come back, and "another payment method" should still return to the pay form.

PosCardModel.RetryAsync repeats a charge only when `_last` is set, meaning the charge has an owner, and the state is Declined. Otherwise it calls Flow.Reset and returns a completed task. The pay sheet's charge probably has no owner, so retry falls into that second path and just closes the sheet. OtherMethod already solves the same kind of problem by raising OtherMethodChosen, which PosCheckout routes to Host.OtherMethod. I'll follow that pattern. I'll add a RetryChosen event, take a snapshot of whether the state was Declined before resetting, and after the reset invoke the handler only in that case. That way a plain close from a non-declined state doesn't start a charge. PosCheckout subscribes Host.RetryAsync, so the payment host re-runs its own charge, and the card model doesn't need to know about payments. Owner retries keep the existing path.

The existing test grows. After the first decline, it taps card-charge-retry and waits until card.log has exactly 2 lines and the flow is Declined again. Then it finds the CardChargeView sheet again and taps card-charge-other to check that the pay form returns.